Four client methods, DoGet, DoDelete, DoCopy and DoMove, each keep their return value in a local called docuShareFileName. The name is misleading. None of these methods returns a file name. Each returns the handle it was given when the server call succeeds, and null when it fails, in which case errorMessage holds the reason. Someone reading or maintaining this code could easily think a file name comes back and use the result wrongly. The local should be renamed in all four methods so it says what the value is. Behaviour must not change.

In DoGet, DoDelete, DoCopy and DoMove, a local named docuShareFileName starts as null. After a successful response it is set to the incoming handle: fileHandle in DoGet, handle in the other three. It is then returned once the finally block has closed the response. If the request fails, the variable stays null and errorMessage is filled in. The trailing comments in DoDelete, DoCopy and DoMove already describe it that way ("null: error (and check message)"). So the value is a handle that signals success, not a file name. The current name is probably left over from earlier code, but whatever the reason, it misleads.

I'll rename the local to resultHandle in each of the four methods. That matches what the variable holds and fits the parameter names fileHandle and handle. I thought about returning the handle directly at the success point and null elsewhere, which would remove the local completely. I'm not doing that. The methods set the variable inside a try and return after a finally that closes httpWebResponse, and keeping a single exit point means the flow doesn't change. A different return type such as bool would also state the intent, but callers may use the returned handle. That would be an API change, not a naming fix.

This is purely local. The variable isn't a field, isn't a parameter, and the out parameter errorMessage stays as it is, so no callers or other files need updating. I need to catch every use in each method: the declaration, the assignment on success, and the return. Missing one would fail to compile, so the compiler will catch slips. Comments next to these lines stay as they are. I'll also check whether other methods in the class use the same misleading name for the same pattern. If they do, they may deserve the same rename, but I'll only touch these four here.

Behaviour should be identical, so tests only need to confirm nothing changed. With a valid AuthToken and a successful response, each method returns exactly the handle passed in. On a failed request or an exception it returns null with errorMessage set. DoGet still returns null when it catches an exception while handling the response, before reaching the assignment.